Several comments in the chart drawing code carry short labels such as "h/chartrest" and "h/vwap" inside their parentheses, for example next to the factory mapping from DrawingType to data cache tools and in the tool view selection. These labels mean nothing to someone reading the code and make the notes harder to follow. Remove them everywhere they appear and keep the explanation each comment gives. Nothing about how drawings are created, saved, restored or shown should change.

The switch expression here maps each DrawingType to a new data cache tool. Three comments explain why some entries exist. VolumeProfileSimple builds a CustomProfileDataCacheTool because that is the tool's own Type; without it, a saved fixed-range profile was not made again. TEXT, TEXT_FIXED, Fibonacci, ArrowUp and the others are listed under the types they are saved with. VWAP and CustomVWAP both build a CustomVwapDataCacheTool. Each of these notes carries a label inside its parentheses, "h/chartrest:" or "h/vwap:", and what those labels mean is unclear. The reasons after them are the useful part.

I could delete these comments entirely, but the explanations matter. They are the only place that says why two enum names lead to the same tool, and someone tidying up duplicate cases might otherwise remove one and break restoring saved drawings. So I keep each sentence and drop only the label and its colon, and make sure the rest still reads naturally. The same labels appear in other files and need the same cleanup so nothing is left behind. That includes the ToolView case comments, the "was (DrawingType) N: another enum's number" notes on the arrow, pitchfork, arc and angled-line tools, the Arc3P description getter, the TimeInterval alias, and the VwapAlerts summary, which spans two lines and must still read correctly once the label is gone.

This touches only comments, so the compiled code should be identical. The checks are that the project still builds and that a project-wide search finds no remaining "h/chartrest" or "h/vwap". No behaviour test is needed. The existing tests for restoring saved drawings should pass unchanged.